Importing entry documents (NF-e and CT-e XML) has two problems. First, when a cancelled document (status 101) is converted to authorised, every occurrence of ">101<" anywhere in the XML is rewritten to ">100<". That silently corrupts unrelated values such as item codes, quantities or series numbers that happen to equal 101. Only the status code should change. Second, cleanup after processing deletes whatever path the file name points to. It should only remove plain file names, never a file reached through a directory path.

The conversion checks that the XML contains "<cStat>101<", but the replacement then targets the bare text ">101<". Any element whose whole value is 101 gets rewritten, not just cStat. That covers a product code, a numeric field or a series. The guard and the replacement disagree, so I make the replacement use the same anchored text, "<cStat>101<" to "<cStat>100<". The same pattern appears in three places: the NF-e block and two CT-e blocks. All three need the identical fix, and the xMotivo replacement next to them stays as it is.

One edge case is that this no longer matches cStat written with a namespace prefix or with whitespace. The Contains guard already requires the exact unprefixed form, though, so nothing reaches the replace that wouldn't have before. Anchoring also leaves any other 101 values in the document alone. A test should feed an XML whose cStat is 101 and which also has another element with value 101. Afterwards cStat should read 100, xMotivo should be the authorised text, and the other element should still be 101.

For the cleanup, currentFile.FileName goes straight into File.Exists and File.Delete. If it carries directory parts, including relative "..", the delete can reach outside the working directory. I'd rather limit deletion to names where Path.GetFileName returns the value unchanged, meaning a bare file name. Anything with a path is left on disk. I should still check how FileName is populated upstream, to confirm that the normal case really is a bare name. Otherwise normal cleanup would quietly stop. A test should confirm that a bare name is deleted and a name with a directory part is not.